In the delivery receipt list view model, two names mislead whoever reads the code. The list returned by GetStoreDeliveryList is held in a variable called stores, though it holds delivery records. The private helper StringToDateTime returns a dotted date string, not a DateTime. Readers should be able to tell what each holds or returns from its name alone. The screen's behaviour must not change.

SetDeliveryList fetches StoreDeliveryInfo items by membership number and store org code and holds them in a local named stores. It then loops over them to build DeliveryReceiptListItemModel entries. When DELI_DT is eight characters long, it builds ApplyDate from StringToDateTime(s.DELI_DT), the 12-hour form of TT and the "예약" suffix. By its own doc comment, StringToDateTime only inserts dots into a yyyyMMdd string and returns a string, so the name suggests a parse into DateTime that never happens. That is the confusion. The stores local has the same problem: each element is a delivery, with an address and a delivery date.

I'm renaming the local to deliveries and the helper to something that says what it produces: a dot-formatted date. I'm not turning the helper into a real DateTime parse plus ToString. That would bring in culture and format concerns, and the current substring logic already matches the documented example. Both names are private or local, so the only call site is in this method, and nothing outside needs to change.

A test should check that "20200829" with TT "15" still gives "2020.08.29 3:00 PM예약". It should also check that a DELI_DT that is null or not eight characters still takes the else path.